The list-view item templates have misleading local variable names. The image that shows a row's selection state is called `imageTest`, and the outermost container is called `grid` even though it is a vertical StackLayout. Anyone reading the code is steered the wrong way. The names should say what each element is, with no change in how anything renders.

In PlannedDryingListViewItemTemplate, the constructor builds an Image bound to "SelectionImage", and that image is named `imageTest`, which reads like leftover scaffolding. It then wraps the labels in a vertical StackLayout with padding, calls it `grid`, and assigns it to View. Neither name says what the object is. `grid` is the worse of the two, because it suggests a Grid and could lead someone to add row or column logic that doesn't apply. I'm renaming them to `selectionImage` and `outerLayout`. These names match the binding path and the object's role.

This is a pure rename. The bindings, padding, orientation and child order stay exactly the same. The sibling templates repeat the same pattern, so I'm applying the same names there too, to keep them consistent and easy to search across. In the selection template, the binding set on View after assignment is untouched. The only thing to check is that it still compiles. Nothing behavioural needs a new test, though rendering a row for a quick look is reasonable.